The Inventory code no longer builds against the current AlneNix library. Shared globals such as the mail header list moved off AppSettings, and the mail client type changed. MailSender has to be brought in line with the library so the project compiles and mail sending keeps working.

Today MailSender holds a MailClient in its public Mailer field, accepts one as an optional constructor argument, and builds one from TMailServerInfo.Other when none is passed. The file-type check reads AppSettings.MailHeaderList. The library now offers AlneNix.MailSender as the mail type and keeps globals like MailHeaderList on AppGlobals. Other Inventory files are moving from AppSettings to AppGlobals in the same way, for cNasi, MyUserID, AttribType and EditLabelPos. I switch the field, the constructor parameter and the default construction to AlneNix.MailSender. I fully qualify it because the class is itself named MailSender, and a bare name inside it would resolve to the class itself.

The change is a rename, so behaviour should stay the same. A null argument still creates a default mailer for TMailServerInfo.Other, and the ToUpper/NotIn check still returns false when the type is absent from the list. Callers that pass their own MailClient into this constructor probably need the new type too, and those still need a look. A test should pin the default-mailer path and reject a file type that is not in the header list.